In the journal's traces tab, moving down from a trace into its entries does not hold: selection jumps back to the trace row, so entries cannot be browsed from the keyboard or controller. Navigating the tab before any trace is known should also not raise an exception. Users should be able to move between traces and entries, and a trace should go from new to read to updated and back to read.

The journal's Update keeps a trace row selected. It returns early only when the current selection carries a TraceGui. Anything else counts as "focus off the traces", so it resets colors and reselects the first non-hidden trace. When navigation lands on a TraceEntryGui row, the next Update pulls focus straight back to the trace. I'll widen that check to accept either a TraceGui or a TraceEntryGui and update the summary comment to match. I prefer this to making entries carry TraceGui or to special-casing navigation, because Update is the one place that decides what counts as a valid selection.

The entry rows are instantiated up front from subTracePrefab into traceEntryContent and left active. With no known traces, "nav down" can probably reach an empty entry row with no data behind it, which likely explains the exception. I'll deactivate each one at instantiation. Whatever populates entries probably activates only the rows it fills, but I still need to check that.

The test should navigate down with nothing unlocked and count zero exceptions. It should also check that nav down selects a TraceEntryGui, and that after an update, going up and then down twice shows the trace as READ again.